Language packages sent through the device-data update path in the HAL facade are not installed on the connected instrument. They are tagged with the wrong package category, so the write path rejects them or misroutes them. These packages need to reach the instrument and be readable back afterwards.

Right now the facade subscribes the native callback if it is not already subscribed. It then calls ApplyDeviceDataUpdatePackageAsync with PackageCategory.External hard-coded. The chip-side Convert mapping only handles Nda, and any other category raises ArgumentOutOfRangeException. So an External package probably never gets past the conversion. GetCurrentDeviceDataUpdatePackageAsync reads these packages back under SpokenNotifications, so External is the wrong tag even apart from that. I'll send SpokenNotifications instead. I won't use the DeviceData category: the read side keys on SpokenNotifications, and writing under anything else breaks the round trip. I'll update the comment to say why.

This can't work alone. Convert has to map SpokenNotifications to the chip service's SpokenNotifications, and ToHalType has to map the business-logic SpokenNotifications to the HAL one, keeping the throw for everything unmapped. A test should connect a device, apply a language package whose manifest is the SHA-256 of its data, and assert that the instrument's installed package equals those bytes.